The Dashboard movie never appears: the module loads, but no screen layer shows the dashboard, so the kingdom label and the sort buttons cannot be seen or clicked. It should be present from startup, with its labels filled in and sorting working.

In OnBeforeInitialModuleScreenSetAsRoot the module only posts an informational message and calls the base method. Nothing registers the dashboard layer with the screen system, so the movie is never loaded. I want it present regardless of which screen is active, including the initial menu. That argues for attaching it through ScreenManager.AddGlobalLayer right there, which needs the TaleWorlds.Engine.Screens using, and not pushing it onto some specific screen or waiting for OnGameStart. The existing CustomGlobalLayer is what I register. The true argument I pass probably controls whether the layer is active, which I should confirm.

Once the layer shows, its bindings have to hold values on the first frame. So CustomViewModel gets a constructor that calls RefreshValues, meant to fill KingdomNameText right away. A test should load the dashboard movie and check that KingdomNameText reads "Kingdom". It should also click ExecuteSortByName and check that the click reaches CustomViewModel.